The DAM video/file field in the Sitecore editor misbehaves in three ways. If the stored selection JSON has no Assets list, opening the selector fails instead of just sending no preselected IDs. Confirming the selector with the selection already stored still rewrites the value and marks the item modified. The preview fails when the field has no field ID, where it should use the global configuration for the field type. All three should work cleanly, matching the image field.

The field already has a comment saying that a missing Assets list makes the comparison false. The code does not do that. `selection?.Assets.Count > 0` only guards a null `selection`. When the JSON deserialises but has no Assets, `.Count` is read on null and probably throws. Making the access `Assets?.Count` gives the behaviour the comment describes, and the `Select` call inside the block stays protected. The image field has the same pattern on its current selection, so I fix it there too.

In `ProcessAssetSelectorResult`, the stored value is the selector JSON wrapped as `<asset><![CDATA[...]]></asset>`, but the guard compares `Value` with the bare `args.Result`. These never match, so confirming an unchanged selection always writes the value and sets the modified flag. I could unwrap `Value` and compare JSON, but wrapping the result the same way the write does is the smaller change, and the comparison stays exact. I make the same change in the image field.

For the preview, `new Sitecore.Data.ID(GetFieldId())` is built with no null check, so a field with no ID probably fails there. `ConnectorConfiguration` is also changing so that a missing field ID falls back to `ID.Null`, which means the global configuration for the type. I pass `ID.Null` here when `GetFieldId()` returns null. The derivative then falls back to the local default as it already does. Tests should cover three cases: selector JSON without Assets opens without error, re-confirming an identical selection leaves the page unmodified, and rendering with no field ID produces a preview.